This file's database calls still use the old connection targets on Net_DB: AM and OLAP. The project is moving to two named connections, a manager connection for shared account and user data and a company connection for per-company data. The old names no longer fit. Every query and stored-procedure call in this file needs to go to the right one of the two, so the user-charge lookups, the per-company chit counts, the report list and the input-log check keep returning the same data. The file also needs to build against the cleaned-up namespaces.

Right now every data call in this file passes a target from Net_DB, and there are two of them. Net_DB.AM covers the report procedure USP_AM_REPORT_POINT, the UserCharge/User_info joins, the INFORMATION_SCHEMA.SCHEMATA probe for an am_c133_ schema, and the grouped counts over the chosen company schema. Net_DB.OLAP covers the max(INPUT_LOG_CD) read from log_data_input. Those names come from the older split of connections. Net_DB is being reduced to Net_DB_Manager and Net_DB_Company, so every call has to say which of those two it means.

I can't swap names one for one, because AM is used for two kinds of data. I sort the calls by what each statement reads. The UserCharge and User_info joins read the shared user and assignment tables, and that includes both copies in the clipboard/copy handlers. I send those to Net_DB_Manager. I also send the SCHEMATA probe there, because it asks which company schemas exist, and I think of that as a manager-level question. The grouped user counts and CHIT_TYPE counts read inside am_{cd} or am_c133_{cd}, which is per-company data, so they go to Net_DB_Company. So do the report procedure and the log_data_input read. The procedure takes the configured language, company code and user ID as arguments, and I believe it works in the company context. That one is the mapping I'm least sure of, and I still need to check where the procedure is actually defined.

The probe and the count queries now run over different connections. That only works if both connections see the same server catalog. If they don't, T could name a schema that the company connection can't reach. I probably need to confirm that the Net_Procedur settings point both members at the same server before I rely on it. The logic around T stays as it is: am_c133_ is used when the probe returns rows, and am_ otherwise.

The other approach the code invites is a thin alias, keeping AM and OLAP as extra members that quietly map onto the new ones. I'd rather not do that. An alias hides the very decision this work is meant to make, and it lets a wrong route keep compiling. Naming the target at each call site costs a few more lines now, and it makes later routing mistakes easy to spot when reading the code.

This file also has two using directives, ConnectionConfiguration and AccountManager.PopupForm, that belong to the old layout. I'll drop them. I still need to confirm that nothing left in the file resolves through them. Elsewhere the same work turns Utils.Config into plain Config, turns AM_Enums into a nested static class, and points PROGRAM_ACCOUNT and ServiceType at the two new members. Those changes have to land together with this one, or the build breaks where the old names are still referenced.

The behaviour that has to hold is that each statement returns exactly what it did before, with only the connection changed. A test should check that the user-charge lookups resolve against the manager connection and that the report, the per-schema counts and the log read resolve against the company connection. It should also check two small guarantees that stay in place. An empty or NULL MAX must still give 0, which never triggers a reload. And the grouped total must still be the sum of the per-user counts.